In the link-building loop of cuOpsOutWrapper, the row and column lower bounds are held in variables that never change from 1. This suggests they vary with sectioning when they do not. Make the code say what it does, keeping the generated links identical.

For each inner cell, the loop declares `r0 = 1` and `c0 = 1` next to `r1` and `c1`. When `matrix_sectioned_flag == 1`, the sectioning branch adjusts the upper bound, for example setting `r1 = midR` when `r < midR`. Nothing ever reassigns `r0` or `c0`. Each link is then drawn as `rng.Next(r0, r1) * n_cols + rng.Next(c0, c1)`, and the draw is retried while it equals `self` and the span product is greater than 1. Because the two lower bounds look like adjustable section limits, a reader could easily think sectioning narrows them too.

I'm removing the two variables and writing the literal 1 in both `rng.Next` calls and in the `(r1 - 1) * (c1 - 1) > 1` guard. This is cleaner than keeping named constants whose names imply they can change. The rng calls happen in the same order with the same arguments, so a fixed seed gives identical links. A test should pin that, comparing `links` for a seeded run with sectioning both on and off.